The partial class frmPermissionsModifier declares a set of public auto-properties under the PermissionModification region: IsBasicAccountSelected, AllowPermissionList, SelectedAccount, lstindex, selectedaccountname and selectedaccountSid. They probably duplicate or conflict with members defined elsewhere in the form. The form should build cleanly, with each member defined only once.

Today the top of the PermissionModification region in frmPermissionsModifier holds six auto-properties. Their names are unusual: some are bracket-escaped and the casing is mixed. I suspect the same names are also declared in another part of this partial class, which would cause duplicate-member errors or ambiguity. Other forms in the project are getting the same treatment, with stray Public Property declarations dropped from PowerExportForm, frmGrantPermissionWizard, frmApplyCAP, frmArchiveComparisonwizard and FrmCopyPermissionsWizard. So this looks like a consistent cleanup of redundant declarations, not a one-off fix.

I remove the six declarations and leave ToggleAdvancedPermissionOnSpace and the rest of the region untouched. Before I do, I need to check every use of these names, including lstindex and selectedaccountSid, and confirm each still resolves to a member declared elsewhere in the class or in its callers. Renaming them instead would ripple through those callers, so deleting the extra declaration is cleaner. A test should confirm the project compiles and that opening the permissions modifier and toggling ThirdGrid cells with the space key still behaves as before.